Inputs only bind correctly when the main sheet is the active sheet at the moment the workbook connects. If another sheet, such as a report, is showing, input addresses resolve against the wrong sheet, and edits on the main sheet do not reach the inputs. The inputs should always be read and watched on the main sheet, whichever sheet is active.

Right now ExcelIO.Worksheet returns the application's ActiveSheet. Map and SubscribeRange resolve their A1 addresses against that sheet. So if a user connects while a report sheet is in front, every input address points at cells on the report. Edits on the main sheet then fire nothing, and the values read into Inputs are wrong. The base class cannot know which sheet holds the inputs, so I'll make Worksheet virtual and keep the active sheet as the default. The STF101 ExcelAdapter can then override it to return Workbook.Sheets[SHEET_MAIN]. Other users of ExcelIO keep today's behaviour. The alternative would be to activate the main sheet before connecting, but that is fragile and changes what the user sees. The summary comments need to say the active sheet is only the default.

A test should activate the burst report sheet before ConnectExcel. It should then check that the initial inputs, such as SteelDiameter and SMYS, are read from the main sheet, and that an edit to a main-sheet cell propagates into Inputs. I should also probably check that nothing else in ExcelIO still reads ActiveSheet directly for input addresses.